The analyzer does not work when run under Mono on Linux. Recordings are saved to the wrong place because the file path is joined with a hard-coded backslash. The filename check also lets names through that contain characters a filename cannot hold, such as a slash, so saving fails or writes somewhere unexpected. Controls that are hidden at startup, the calibration grid and the time-domain graph, misbehave when updated from the device's callbacks. The program should save recordings correctly and update its UI reliably on both Windows and Mono.

Right now the two recording-done handlers build `fullPath` as `savePath + "\\" + filename + timestamp + ".csv"`. On Windows that works. On Mono under Linux the backslash is an ordinary filename character, so the CSV ends up as a single oddly named file beside the intended folder instead of inside it. `Path.Combine` picks the platform separator and handles a `savePath` that already ends in one, so I'll use it in both handlers, the angular one and the time-domain one, and keep the expressions otherwise the same.

`IsValidFilename` checks the test name against `Path.GetInvalidPathChars()`. That list is meant for whole paths, so it allows separators and, on Mono, very little else. The name is used as a filename component, so `GetInvalidFileNameChars()` is the correct set. A name like "a/b" should now be rejected instead of quietly creating a subdirectory or failing at write time. The regex is still built by escaping the character set into a class, so only the source array changes.

The UI problem is thread affinity. Under Mono a control's handle belongs to the thread that creates it. `calGridView` and `zedGraphTD` probably sit on tabs that aren't shown yet, so their handles don't exist after construction. The first `Invoke` or `InvokeRequired` check from the TcpClient's callback thread can then create the handle on that worker thread, and later updates go wrong. Reading `.Handle` in the constructor, right after the create calls and before `tcpClient` is built, forces the handles onto the UI thread before any callback can fire. I could call `CreateControl` instead, but that skips invisible controls, so reading the handle is the reliable choice. The local variables are discarded on purpose.

For tests, a fake device on port 8080 can drive `TcpClient` directly. It should check the greeting, that static data reaches the calibration callback, and that status and analysis messages decode correctly. The path and filename rules deserve assertions too: a name with a separator is rejected, and the saved path lands inside `savePath` on the current platform.